After SleepStandCol() removes a character's stand collider, the character should move directly and fall through the floor. Today it keeps behaving as if the collider were still there. A character whose stand collision is switched off must actually stop colliding with the ground.

In run(), chrconisokay is set to true the first time chrcon is seen assigned, and nothing ever resets it. Its own doc comment admits this: once SleepStandCol destroys chrcon, the flag stays true and run() keeps going down the chrcon.move path instead of moving the object directly. So a hero with its stand collider put to sleep still behaves as if the controller existed. The fix is to make the flag follow the current state of chrcon. When the check finds chrcon gone, an else branch clears chrconisokay, so the direct-move path takes over. The flag can also come back on if a controller is ever assigned again. I'll rewrite the doc comment so it describes the flag's new meaning.

The test should land the hero, assert it rests at the ground height, call SleepStandCol, run about ten frames, and assert nowpos.y has dropped more than 1 below the ground height.